In the log dispatch code, the loops over m_customSinkList name each custom sink "include". The name says nothing about what the variable holds and makes the sink reporting and alert forwarding harder to read. The variable should get a name that says it is a custom sink. Behaviour must not change.

Under m_objLock, two methods first walk m_customSinkList. The first calls Report(entry, null) on each sink. The second checks for ILogAlert and calls LogAlert(alert). Both wrap each call in a try with an empty catch, so one failing sink does not stop the others. In both loops the loop variable is called "include", which is unclear and reads like a filter rather than a sink. I am renaming it to customSink, which matches the list it comes from and the "do custom sink first" comment. This is part of a wider pass that gives vague local names clearer ones.

The rename is local to the two foreach loops, so no callers or public members are affected. I keep the is-check followed by a cast as it stands rather than rewriting it with "as". That keeps the edit to naming only. No new test is needed. The existing behaviour should hold: every custom sink still gets Report, only ILogAlert sinks get LogAlert, and a sink that throws does not block the rest.